The index search code no longer builds now that the project is moving to Lucene.Net 4.8. The query parser namespace, the version enum, reader reopening, opening a searcher straight on a directory, and reading a document's field list have all changed. Searching has to keep working on the new Lucene: it opens lazily on first use, refreshes to see index changes, and reads results the same way. Query templates such as "AccessPath:{AccessPath} AND UserKey:{UserKey}" already name each field before its placeholder, so the values filled in must not add the field name a second time.

The search class still targets the old Lucene.Net API. It imports Lucene.Net.QueryParsers and builds its QueryParser with Lucene.Net.Util.Version.LUCENE_CURRENT and an empty default field. The first search opens the searcher with new IndexSearcher(_location, true), which means read-only on the directory. Refresh calls currentReader.Reopen() and wraps the result in a new IndexSearcher. Results take their field names from document.GetFields(). None of these exist in 4.8. Other parts of the migration already pass LuceneVersion to analyzers created through reflection, and the whitespace analyzer now uses CreateComponents. This class has to move the same way.

Most of the mapping is direct. QueryParser now lives in Lucene.Net.QueryParsers.Classic and takes LuceneVersion.LUCENE_CURRENT. I'll keep the empty default field. The searcher opens over DirectoryReader.Open(_location), which needs Lucene.Net.Index. In 4.8 readers are read-only anyway, so dropping the flag changes nothing. Field names come from the Document.Fields property, and its items still carry Name, so GetSearchDocument gets the same sequence of names as before.

Refresh needs more care. The replacement for Reopen is DirectoryReader.OpenIfChanged, which takes a DirectoryReader and returns null when nothing has changed since the reader was opened. _search.IndexReader is typed as IndexReader, so I cast it. That cast is sound only because every searcher here is created over DirectoryReader.Open. If some other path ever builds _search over a different reader, the cast would throw, and that is worth a look. Passing null into IndexSearcher would throw in Refresh itself, so I fall back to currentReader when nothing changed. I could keep the old searcher in that case, but rebuilding over newReader ?? currentReader keeps the flow close to what it was, and the comment will explain the null.

The query side has a real bug as well. GetSingleTermQuery returns term + ":" + value + modifier. The configured templates, however, already write the field before each placeholder: the test node uses "AccessPath:{AccessPath} AND UserKey:{UserKey}", and examples like "LastName:{LastName}*" follow the same form. Putting that output into the template gives something like "AccessPath:AccessPath:..." (a repeated field prefix). So the method should return only the value, quoted when there is no modifier or it holds a space, followed by the modifier. The template provides the field.

That changes the multi-value case too. For an input like "INSPECTOR: ABC DEF", the values are no longer joined as separate field:value terms. The grouped expression has to end up under the one field prefix from the template, as INSPECTOR:(ABC~ AND DEF*). I need to check that the code joining the values puts parentheses around the group when there is more than one value, because otherwise only the first value would stay bound to the field. The comments in both places also need updating to describe the new shape.

Tests should run against a real index built through the configured builder, using the WhitespaceAnalyzer node. They should check that a template naming its own fields finds the expected document and nothing else. They should also cover a multi-word value that produces the grouped form, and a refresh after the index changes that lets later searches see the new documents. A refresh with no changes in between should leave search working instead of failing on a null reader. A search before any index exists should still raise the logged exception.